When a caller hands PdfCreator a stream that has just been written and is still positioned at its end, the Excel data it copies to the work file is wrong. The old copy read from the current position and left trailing zero bytes. The whole workbook should be taken from the start of the stream, so the conversion still works.

The import step builds a buffer of sourceStream.Length bytes and fills it with one Read from wherever the stream currently sits. It then writes the whole buffer to the work file. If the caller leaves the position at the end, nothing is read and the file is all zeros. Even from position 0, a single Read may return fewer bytes than asked for, which leaves zero padding at the end, and the cast to int puts a ceiling on the size. My fix is to rewind with Position = 0 and use CopyTo into the FileStream. This keeps reading until the stream is done and needs no buffer of the full size. The stream still has to be seekable, so I will update the comment to say that.

The existing xls test passes a fresh MemoryStream that is already at position 0, so it never hits this case. I will change it to write the bytes into a MemoryStream and pass it without rewinding. The rest of the test, the single work file in the directory and the PDF output, should then show that the workbook was copied correctly.